On devices set to a locale that uses a comma as the decimal separator, tapping a map pin to open directions produces a broken Maps link. The coordinates are formatted with the device's culture, so Apple Maps or the Android geo handler receives a wrong or unreadable query. Directions should open at the pin's location whatever the device's language or region.

Today, when a selected pin's info window is tapped, the handler builds either an Apple Maps web address on iOS or a geo: URI on Android. It interpolates selected.Position.Latitude and Longitude with a plain ToString(). That uses the current culture. In a locale like German or French a latitude prints as something like "48,85". The query also separates latitude from longitude with a comma, so the q parameter ends up with extra commas and the map app can't tell the two numbers apart. The fix is to format both values with CultureInfo.InvariantCulture, which always gives a dot decimal, and to import System.Globalization.

The same pattern appears in several other views that open maps from a pin, and they need the same treatment. So does date handling in the view models, where stored timestamps are written and parsed. A test should run under a comma-decimal culture and check that the built URI contains dot-decimal latitude and longitude, separated by exactly one comma.